The move_to tool caps timeoutMs with its own private limit instead of the maximum shared by the other long-running work tools, so the ceilings can drift apart when one is tuned. Its handling of the optional y argument also reads differently from how other tools treat optional numbers. move_to should obey the common work timeout cap and treat a missing y the same way other optional values are treated.

Today McpServer declares MoveMaxTimeoutMs (600000) next to MoveDefaultTimeoutMs and clamps the requested timeoutMs with Math.Min against it. That value is a second copy of a limit the other job-style tools already share. The plan tools are moving to Jobs.MaxTimeoutMs and a shared BuildSnapTolerance in the same cleanup. So I drop the private maximum and clamp against WorkMaxTimeoutMs, keeping MoveDefaultTimeoutMs because the default of 60000 really is specific to walking. I still need to confirm that WorkMaxTimeoutMs is the value I expect, since move_to's ceiling becomes whatever it holds.

For y, the code now checks a.ContainsKey("y") and otherwise passes a null float?. I switch to reading y with a NaN default and wrapping it in Maybe, which is probably the existing helper that turns NaN into null. This matches how swing already passes yaw with float.NaN as its "not given" marker. The difference is probably that a key present with a value that Num cannot read as a number now lands as null rather than whatever Num returned. A test should check that omitting y reaches MoveTo as null, that a given y passes through, and that a timeoutMs above the shared maximum is clamped to it.